The reflection code that relabels Southsil armor items uses vague local names: `item` is actually a `Type`, and `all` and `prefab` are actually `FieldInfo` handles. Because the loop's own variable is a `GameObject` from the prefab, the names read as if they were items or prefabs themselves. This is a readability cleanup only, and behaviour should stay exactly as it is.

Today the method finds the SouthsilArmor plugin assembly and looks up the `ItemManager.Item` type. It then reflects two fields from it: the static non-public `registeredItems` and the instance `Prefab`. If either field is missing it throws `MissingFieldException`. Otherwise it walks each registered wrapper and pulls out its prefab `GameObject`. The trouble is in the names. `item` holds a `Type`, `all` holds a `FieldInfo`, and `prefab` holds a `FieldInfo`, while the loop deals with a real prefab object. A reader can easily mistake `prefab.GetValue(wrapper)` for working on an actual prefab. I want names that say what each thing is: `itemType`, `registeredField`, `prefabField`.

I am only renaming, so I leave the binding flags, the null checks, the exception message, and the early returns exactly as they are. The rename covers every use inside this method, including the `GetValue` call in the loop. The variables are locals, so nothing outside the method changes. I will check that the new names do not clash with any other local or field used further down in the method. No new test is needed. Any existing check that Southsil items still get their labels from SouthsilArmor.tsv should pass unchanged.